When the /Auto run creates a second company, its new-company window shows " (2)" after the usual caption. The window should have the same caption whether it is the first or the second company, so that both runs look alike.

Right now FrmNewCompany has a Load handler, FrmNewCompany_Load, that InitializeComponent hooks up through this.Load. When IsSecond is true, the handler appends " (2)" to this.Text. That is the only thing the handler does. The doc comment on IsSecond says the caption is how the flag shows itself. Whatever looks at the window, a person or probably some automation, therefore sees a different title on the second run.

I am removing the handler and its wiring in InitializeComponent. I am not keeping an empty handler, because it would only be leftover code. IsSecond stays, since the /Auto flow probably still sets it, and that caller still needs a look. Its doc comment goes, because it would become wrong. After this the caption is whatever InitializeComponent sets, with nothing appended on load. A test should show the form with IsSecond set to true and assert that its Text equals the Text of a form with IsSecond left false.